Several spots in this help-viewer code have opaque local names like obj_ and a redundant (HelpInfo)null cast, which make it harder to read and maintain. I'd like them tidied up into clear, descriptive names, with no change to behavior.

In this class the constructor sets _selectedItem with a (HelpInfo)null cast. The cast adds nothing, because the field's type already fixes what null means here. A property getter copies _sync into a local called obj_, enters the monitor on it, reads the result inside try, and exits the monitor in finally. The name obj_ says nothing about what the local holds. I'll rename it to sync, since it is just the lock object, and drop the cast. Keeping the local at all is right, because it guarantees that Enter and Exit run on the same reference even if _sync were ever reassigned.

The same cleanup runs through related files. In those, arg becomes text or help, ver becomes version, and similar short names get spelled out. None of this changes behavior, so no new tests are needed. Existing tests around the locked property and selection reset should still pass unchanged, and the project should build cleanly.